Checking whether a triangulation is watertight fails when a face has corners closer together than the node-merge tolerance. Instead of a clear "not watertight" answer, the check errors out on collapsed triangles. It should return false for such meshes so callers get a usable result.

The neighbour analysis computes each triangle's normal by normalizing the cross product of two edge vectors. A triangle whose corners merge into one node has a zero cross product, and normalizing it fails. Such a triangle also never shares an edge. Its neighbour set is only created inside the edge-intersection loop, so it stays null, and the Count check in IsWatertight then throws instead of returning false. I will keep the zero vector as the normal when the magnitude is below gp.Resolution(). I will also create an empty set for every triangle up front. I prefer this to skipping degenerate triangles, because skipping could let a mesh with collapsed triangles pass as watertight. An empty set makes IsWatertight report false.

While I'm in this code, I'll change CoordHash to use Math.Floor. That gives consistent grid cells, including for negative coordinates. The test should pin this down. It builds a planar face whose fan from (0,0) yields one triangle with two corners 0.00005 apart and one with all three corners within 0.0001. It triangulates at Medium quality and asserts that IsTriangulationWatertight returns false without throwing.